Several local variables in the appliance service code have names that say something other than what they hold, and that makes the code easy to misread. A path to a site's Web.config is named as if it were an interop DLL path. A service executable path is named as an appliance path. A zip password is called a random key. A flag meaning "should be installed" reads as "is installed". Uninstall output is labelled as unzip output. I want these names to describe their contents, with no change in behaviour, so the next person maintaining install, uninstall and version checks is not misled.

In the routine that copies GHS site settings, the code builds a path from either site.siteManager.strPhysicalPath or site.siteWorkspace.strPhysicalPath, joined with "Web.config". It checks that the file exists and loads it as the source XmlDocument. The variable holding that path is strManagerInstalledInteropDLLPath. That name is wrong in two ways: the path is not a DLL, and it can come from the workspace as well as the manager. I'll call it strSiteWebConfigPath.

The service-version lookup opens the service's registry key and reads "ImagePath" into an object called o. It then stores the string form in strAppliancePath, strips quotes, and passes it to FileVersionInfo.GetVersionInfo. That value is the service executable, not the appliance, so it becomes strServiceExePath, and o becomes objImagePath. The other files touched alongside this one rename registry-read objects the same way, to objInstalled and objValue, so the style stays consistent.

In the unzip routine, the value decrypted by SymmIOS.Decrypt is assigned straight to the zip's Password. It is the zip password, not a random key, so I'll call it strZipPassword. The archive handle zip2 has no zip1 anywhere near it and becomes zipFile. The type is always written in full as Ionic.Zip.ZipFile, and C# identifiers are case-sensitive, so the lower-case local does not clash with the type name.

The install routine has the most misleading name. bIsInstalled is set to File.Exists(strInstallFrom) only when isGHSInstalled() or isGDSSInstalled() returns false; otherwise it is false. The following if then runs SC CREATE when the flag is true. Read literally, that says "install it if it is already installed", which is the opposite of what happens. bToBeInstalled states the real meaning. I'm not touching the logic itself. The value is computed and tested exactly as before, so a service that is already present, or whose executable is missing, is still skipped. In the uninstall routine, strOutputOfUnzip holds the output of SC DELETE and also appears in the failure log call; it becomes strOutputOfUninstall.

I considered going further: pulling the repeated Error/error/Exception/exception output check into a helper, or restructuring the install flag. Either would mix behaviour risk into what should be a review-at-a-glance cleanup. Renames alone keep each hunk obviously equivalent. All the names involved are locals inside single methods, so nothing outside these methods depends on them and no callers need to change. The one thing to watch is catching every use of each name, including the second argument of the uninstall log message and the uses after the quote-stripping in the version lookup. A missed use would not compile, because the old identifier would no longer exist. The parallel renames in the MongoDB, runtime-detection and IIS/certificate code are part of the same cleanup.

No behaviour is meant to change, so there is nothing new to test. What matters is that the project builds and any existing coverage of service install, uninstall, version lookup and GHS settings copying still passes unchanged. If I added a check, it would pin down that install is attempted only when the service is absent and its executable exists, because that condition is the one the old name obscured.